The sync processors for labor, tasks, custom items and documents decide how to handle each item the server sends back by comparing `SyncErrorCode` against bare numbers like 410, 400 and 412. A reader has to know or look up that these mean Gone, Bad Request and Precondition Failed. That makes the branching around deletion, work-order refresh and failure marking harder to review and easy to get wrong when it is edited. The comparisons should name the HTTP statuses they mean. Sync behaviour must stay exactly the same: the same items are deleted, refreshed, reported or marked failed as today.

In the labor processor, `SyncErrorCode` is compared to the literals 410, 400 and 412 in several places. The batch-level check starts a background pull of the parent work order when any result carries 410, or when a result carries 412 and its `WorkOrderId` matches `ParentId`. The `deletedLabors` filter collects 410, 400 and 412. Inside the loop, the same three codes guard the refresh. The continuation re-checks 412 before reading the work order from `_workOrderRepository`, and only 410 leads to `_laborRepository.Delete`. The final filter sends everything that is not 0, 410 or 412 down the bad-request/forbidden path. The task, custom item and document processors follow the same pattern with their own variations.

The logic is not broken. The problem is that the meaning lives only in the numbers and in the nearby comments. I want each comparison to say Gone, BadRequest or PreconditionFailed directly. `System.Net.HttpStatusCode` already defines these names with the values 410, 400 and 412. Since `SyncErrorCode` is compared as an integer today, I cast each enum member to int at the point of comparison, so every predicate keeps exactly the same result.

I considered changing the type of `SyncErrorCode` on the DTOs and models to `HttpStatusCode`. That change is much wider. It reaches the DTO and model definitions, the `MapFromDto` mappings and probably serialization, and 0 is used to mean "no error", which is not a real HTTP status. Another option is a set of project-specific constants, but that only adds a second name for something the framework already names. Casting at the comparison keeps the change local and cannot alter any stored data.

I leave the literal 0 as it is, because it means success or no error and has no matching HTTP status. Operator precedence also needs care. In the task processor the batch check has no parentheses, so the 412 term is bound to the `WorkOrderId` match by `&&`. The labor, custom item and document checks do parenthesise it. I keep each expression's grouping exactly as it is. The comments that mention 410, 400 and 412 stay correct, so I leave them. The doubled check on the same codes inside the labor loop stays as well, since this change is about naming, not restructuring.

The same replacement goes into the task, custom item and document processors, in the same style. Each file that uses `HttpStatusCode` probably needs a `using System.Net`. Whether a global using already covers it still needs a look. Any other place that compares `SyncErrorCode` against raw numbers should be searched for and handled the same way, so the codebase stays consistent.

Tests should confirm that behaviour is unchanged rather than check the refactor itself. For each processor, a batch response containing items with codes 0, 400, 410 and 412 should show the following:
- Only 410 items are deleted locally.
- 400, 410 and 412 trigger the work-order refresh where they did before. For custom items this is only 410 and 400.
- A 412 on another work order's item does not trigger the batch-level refresh, while a 410 on any item does, except for custom items, whose batch-level check has an empty body.
- The bad-request/forbidden path receives exactly the same items it receives today.